The main menu shows the player's blue chips, name and avatar, but never shows the player's level, even though it is stored with the user's data. The level should appear on the main menu so players can see it at a glance.

Right now MainMenu fills txt_blueChips, txt_playerName and img_AvatarIcon from DataManager.Instance.ud when the menu refreshes. It does not write the user's level to the txt_level field, so that text keeps whatever placeholder it started with. The fix is to assign ud.level to txt_level.text next to the player name. It goes before the avatar parsing, which matters because that parsing can throw on bad input. I am copying level straight through as a string, the way playerName is handled, instead of parsing it like avatarIndex. Nothing here needs a number, and parsing would only add a way to fail.

I still need to check that txt_level is wired up in the scene and that ud.level is filled in from the users/<uid>/level data. In MenuTests, the sign-in test with two agents should set users/<uid>/level to "2500" and assert that txt_level.text reads "2500" exactly after SignedIn. The existing checks for blue chips, name and avatar stay as they are.